The localization provider fails when several threads ask for texts at once. Requests for hazard class, signal word, hazard category, precautionary statement and hazard statement texts, and for additional precautionary statement texts, can fail with dictionary exceptions, return texts that are missing, or leave the internal caches in a broken state. This happens under ordinary parallel use, such as several views loading labels for the same language together. The provider should be safe to call from many threads at the same time, and each call should still return the same text it returns today.

Today each localized-text getter keeps a per-language dictionary of load tasks, such as `_hazardClassTextsTasks`, and a cache of loaded texts, such as `_hazardClassTexts`. The task dictionaries start as null and are created on first use. They are read with `TryGetValue` and filled with `Add`, and in every getter except the signal word one the finished task removes its own entry with `Remove`. None of these calls hold a lock. The text caches are also created on demand, inside the load task, by a plain assignment when the field is null. After that the code locks on the cache while writing, but the `ContinueWith` that reads the result uses the indexer without a lock. For additional precautionary statement texts, the cache lookup takes no lock, and the store uses `Add` under a lock.

`Dictionary` does not support a write running alongside any other access. A `Remove` from a finishing task can overlap a `TryGetValue` or `Add` from a new request and corrupt the dictionary. Two load tasks for different languages can both see a null text cache and each assign a new one. One set of texts is then lost, and the two writers lock on different objects. For additional texts, two callers that both miss the cache both load, and the second `Add` throws on the duplicate key.

I will guard each task dictionary with a lock on the dictionary itself, using a small static `TryGetTask` helper for the lookup and lock blocks around `Add` and `Remove`. A lock needs a non-null object, so the task dictionaries are created when they are declared instead of on first request. The existing null checks then never fire, which does no harm. For the text caches, the null field has no object to lock on. I will use `Interlocked.CompareExchange`, so only the first dictionary gets installed and every writer then locks the same instance. Creating these caches in the constructor would also work. The compare-exchange keeps the present lazy layout and changes less. I prefer locks over switching to `ConcurrentDictionary`, because the text caches are already written under `lock` blocks and the field types stay as they are.

The reads in `ContinueWith` also move under the cache lock, because another language's load can be writing to the same dictionary then. The documented behaviour stays the same: a missing text still throws `KeyNotFoundException` and faults the returned task. If a load faults before its cache exists, the field may still be null when the continuation runs. The lock then probably throws `ArgumentNullException`, where the unguarded read threw a null reference. Either way the returned task faults. For additional texts, the lookup moves under the lock. The store becomes an indexer assignment, so a concurrent duplicate load replaces the entry instead of throwing. Both loads read the same rows, so the replaced value should be equivalent. The comment there needs rewording, and the comment about lazy task-dictionary creation goes.

These locks make each single dictionary call safe. They do not make check-then-add atomic. Two threads can still both miss `TryGetTask` for the same language and both reach `Add`. I need to look at that window before I rely on the one-load-per-language comments.

Tests should call each getter for the same language and for several languages from many threads at once. No call should throw a dictionary exception, and every returned text should match what a single-threaded call returns. They should also check that a second load of the same language works once the first task has finished and removed its entry. For additional texts, parallel calls for the same product and statement key should all succeed and return the same texts.